The AI summary panel draws its own rounded card background (parent-coloured surround, filled rounded rectangle, thin border) by repeating the drawing that the card panels already do. The two copies can drift apart. It should share that one card look, so a tweak to radius or border changes both.

Today AiSummaryPanel.OnPaint clears to the parent's back colour (or Theme.Window), turns on antialiasing, builds a Theme.RoundRect inset by half a pixel with radius Theme.S(10f), fills it with Theme.Card and strokes it with Theme.Border. CardPanel.OnPaintBackground does almost the same thing with its own Width, Height and BackColor. Rather than copy the logic again, I am pulling CardPanel's body into an internal static helper that takes the Graphics and the control. CardPanel's background override and the summary panel's OnPaint then both call it, and the text layout that follows in OnPaint stays as it is.

One difference matters. The helper fills with control.BackColor, while the summary panel filled with Theme.Card directly. I need to check that AiSummaryPanel's BackColor is Theme.Card; if it isn't, I should set it, or the card colour will change. A quick visual check should confirm the same corners, border and surround colour as a CardPanel beside it, including when the parent is null.